The host that builds the main scene in code cannot show the daily tasks popup (menu 4) or the social popup (menu 5). Their panels are never set up, so these menus cannot be used or exercised against the local server. I want both popups built the same way as the existing ones. The task list should scroll and show its rows. The social popup needs working tabs for chat, friends, enemies, ranks and help. Chat should be able to open player info. Without this, the social features being added on the server side cannot be tried end to end.

Today the host's scene setup wires up the fight controls, the dose button and the earlier popups. It then moves straight on to defining prefabs and map bundles. `main.taskFm` and `main.socialFm` exist as frames, but nothing attaches `TaskPanel`, `SocialPanel` or the sub-panels to them. Their public references therefore never point at a usable hierarchy. The server side is also gaining a `SocialRoutes` registration, so the client side of that feature needs something to talk to it.

I'll follow the pattern the file already uses. I add the panel component and then use the local helpers (`node`, `label`, `place`, `prefab`) to give each referenced child the NGUI pieces it needs. For the task popup, that means a scroll view on the panel, the grid under it, and the `TaskItem` row turned into a template. The row's label and sprite go under its button. The social popup gets a background and five tab buttons, placed as `Check_1` to `Check_5`, each with a sprite. Inside it, `NewChatPanel` gets its seven buttons (world, master, whisper, notice, friend, emotion, send), each with a label and sprite. It also needs a `UITextList` on the notice label and its three grids parented under their panels. The chat item and chat list item become templates. The friend popup, emotion popup, collider and `PlayerInfo` all start inactive, so chat opens clean. `RankPanel` gets its menu toggle made into a template in toggle group 3, a scroll view holding the grid, and its rank row template.

The one real choice is the friend list. `FriendPanel` instantiates `RankItem` rows and fills them with `setFriendData`, so its row is the same component as the rank row. I could build a second template for it. Instead I'll destroy the friend panel's own `rankItem` and point it at `rank.rankItem`. One configured template keeps the two lists from drifting apart, and it avoids a second, half-built row object sitting in the hierarchy. The catch is ordering: the rank template has to be set up before the friend panel takes it.

Some edge cases need care. Toggle group 3 should probably be checked against any other groups the host assigns, so the rank tabs don't uncheck an unrelated toggle. The grids must sit under their scroll views or panels, or the layout and clipping will be wrong. `FriendPanel.init` returns early when `DataCache.friendList.friendList` is null, so an empty cache just shows nothing. It also filters by `type`, with 1 for friends and 2 for enemies. Deleting does nothing until a row has been clicked through "FriendItemClick".

A test should pin down a few behaviours:
- Opening menus 4 and 5 causes no missing-reference errors.
- Switching social tabs shows the matching sub-panel.
- The friend and enemy tabs list only entries of their type, using the shared row template.
- A selected entry is removed from the list after the delete request returns 200.
- Chat starts with its friend and emotion popups and player info hidden.